The automatic switch to default-record display is not happening. When a day-based calendar chart has a short period but holds more records than the calendar view limit, it should stop using the calendar view. As it stands, the period-type check in this condition does not match day periods, so the switch is skipped.

Under the RecheckingCache label, the code turns on AlwayDisplayDefaultRecord and turns off UseLimitCalendarView when all of these hold: the user is not deleting, the calendar limit is enabled, AlwayDisplayDefaultRecord is off, PeriodType is daily, PeriodIntervals is at or below PeriodLimitCalendarView, and ActiveProxy.GetItemCount exceeds PeriodLimitRecordCalendarView. The daily test compares against Period.Daily. That is probably not the enumeration PeriodType actually holds, or it is no longer the right member, so day charts never match and the fallback never runs. The fix is to compare against the chart's own period member, Chart.Period.Day. Qualifying it with Chart also keeps the name from resolving to some other Period type.

The other parts of the condition and the two assignments stay as they are. The bounds also stay the same: the interval test is inclusive and the record-count test is strict. I still need to check whether other comparisons in the project use Period.Daily and need the same correction.

A test should pin down four cases. A day-period chart at the interval limit with one record too many switches. A chart with exactly PeriodLimitRecordCalendarView records does not switch. A chart with a non-day period does not switch. Once the switch has happened, a second pass leaves it alone, because UseLimitCalendarView is now false.